The report-node ID helper on ReportRootNode is misspelled "GetPeportNodeId". The typo makes it hard to find and invites more misspellings. It should be renamed to read "Report" correctly everywhere it is used, with no change in behaviour or in the IDs it produces.

ReportRootNode exposes a public static helper, GetPeportNodeId(path, name), that builds navigator node IDs for the reports tree. The root node calls it with two empty strings. ReportNode and ReportFolderNode call it for their own IDs and for the parent IDs used by refresh actions. The reports dialogs call it to set model.NodeId after a valid submit. The only problem is the "Pe" typo in the name. I am renaming the method itself rather than adding a correctly named wrapper beside it, because two names for the same thing would just linger. Because the method is public, every caller has to change at once or the build breaks. I am also cleaning up the misleading local "explodedName" in ReportNode, which is really the index of the extension dot.

The method body stays the same, so IDs must come out identical. That covers the empty path and name case, which takes its own branch for the root. Saved or refreshed node selections therefore keep working. A test should pin down the root ID for empty inputs and the IDs for a folder path with a name, so the rename is shown to be purely cosmetic. Before finishing, I should search the whole project, including any views or scripts, for leftover references to the old name.